Searching with the "greater" or "less" operation on a text property fails instead of returning results, while the same operations on numbers and dates work. Users need ordered range filters on text fields (for example, names or codes after a given value), and they should behave the same as on other types.

Today the search builder turns each setting into a member access on the parameter and a constant converted from the setting's value, then uses Expression.GreaterThan or Expression.LessThan for "greater" and "less". Those factory methods need a comparison operator on the type, and System.String has none. So building the predicate throws for any string property before the query reaches the database. "equals" and "contains" work on strings and don't need to change.

For strings I'll compare the result of the static string.Compare(property, value) against the constant 0. I'll keep "greater" and "less" as GreaterThan and LessThan, but over those substitute operands. Numeric, date and nullable types keep the property and value as they are. The static overload is a pattern EF Core probably translates into a plain SQL comparison, and unlike the instance CompareTo it won't fail on a null property when evaluated in memory. The database then applies its own collation. That is likely not culture-aware .NET ordering, so I'll note it in a comment. The type check runs after Nullable.GetUnderlyingType, which leaves string unchanged. Tests should cover "greater" and "less" on a string property returning the expected rows, numeric comparisons behaving as before, and an unknown operation still throwing ArgumentException.